When a printer command is answered, observers registered for vital parameters never hear about it. Each observer should be told which response type arrived and for which device, so the UI can react to device info, cartridge, state, temperature and build status replies.

Right now this subject only has its observer bookkeeping; the `int Success = 0` return is what I can see of it. Nothing turns a ConMan response into an observer call. The sibling subjects for error notifications and get-all-properties are gaining a static `Notify(void* pArg)`, so I'll follow the same shape here. ConMan hands over a pointer to its response. I cast it to `NORLAVEXCmdResponse*`, then pass each observer in `m_observerList` a `NORLAVEXWinCmdIdentifier` built from `respType`, cast to `NORLAVEXWinCmdRespType`, and from `deviceHandle`. After that I log "Notify".

A null `pArg` must not be dereferenced. I skip the observer call when it is null, though the log line still runs. The manager's callback dispatch probably still needs a look, to make sure it routes responses here. A test should show that each request yields an event carrying its response type and device index, in the order issued. For example, `GET_DEVICE_INFO_RESP 0` should follow the get-device-info request.